The device status converters test the online flags against members of an old status enum, DeviceStatus (OnBattery, Shorted, Online). Other status code uses OnlineStatus. The warning and online checks should test the OnlineStatus flags (low battery, no signal, online), so that bindings show the same state as the rest of the interface.

The warning converter now sets returnBool when flags.Online has the OnBattery or Shorted bit from DeviceStatus. The online converter sets it when the DeviceStatus.Online bit is set. The other converters and the status panel now test OnlineStatus and AlarmStatus members such as NoSignal, LowBattery and Online. So these two checks are the odd ones out. They probably also test bits that no longer mean what the names suggest. I'll map OnBattery to LowBattery and Shorted to NoSignal, since those are the warning conditions the panel shows. The plain Online check moves to OnlineStatus.Online.

I'm keeping the byte casts on both sides, as the existing comment explains. That way the comparison does not depend on how wide the enum is. The null check on the GraceDeviceFlags cast stays as it is. I still need to check whether any other place in the project uses DeviceStatus. Tests should cover these cases:
- LowBattery alone gives true for the warning converter.
- NoSignal alone gives true for the warning converter.
- Online with neither warning bit gives false for the warning converter.
- Online gives true for the online converter.
- A null or non-flags value gives false.